In a tournament, the spot weighting is supposed to give the tournament's target fish the top weight. Today it overwrites the first kind's weight, duplicates weights, and zeroes a kind when the spot lacks the target. The target should trade weights with the top kind, and spots without it should keep theirs.

When the tournament target is not Any, the loop finds the largest weight (MaxProbability at MaxProbabilityIndex) and the weight of the kind matching a tournament target (TargetProbability). It then writes MaxProbability into slot 0 and TargetProbability into the max slot. That is not a swap. Slot 0's own weight is lost, the target's slot is not raised unless it is slot 0, and when the spot has no target kind the max slot gets 0. With Sunny-scaled weights [27, 55, 18] for smallmouth, bluegill and black bass, this gives [55, 18, 18] rather than black bass on top.

I'll record which index matched (TargetIndex, starting at -1) and exchange the two slots only when a match was found. A spot without the target is then left exactly as scaled. If the target already holds the top weight, the exchange changes nothing. I'm not touching the max search or the target matching themselves.

The test should pin [27, 18, 55] for the black bass tournament on the spot above. It should also pin that a smallmouth/bluegill spot keeps [27, 55].